Two save sequences in the support tool need to be reliable, and nothing checks them today. First, in List View for the sound volume list, station 0002 already has an end-notice tone stored. When the list is reopened and only that row's receive volume is changed, Update must still save it. Second, on an IxMv system, the user saves an audio packet priority in Station View, then goes to the audio encoder list and changes the RTP idle notice timer. Both values must end up stored. In each case the only message should be the update-complete message.

The test class already has the pieces for both flows. m_Fx.OpenListScreen and m_Fx.OpenStationScreen open the screens. Priv.Get and Priv.Call reach private grid and form members. btnUpdate_Click saves, Ui.Boxes records every message box, and WithDb with SSCommon.DBDataRead reads back what was stored. The tests drive real user sequences through these and check the database. They do not call save logic directly, because the risk is in how each screen reloads state after an earlier save, and only a real sequence exercises that.

For the volume-and-tone case, the first edit sets DS_END_NOTICE_TONE_KIND_NO to "Tone 7". I check that the stored DS_END_NOTICE_TONE_KIND reads "7&&&". That pins the stored format and proves the tone is really on record before the second step. Then the list is opened again and only DS_HS_RCV_SOUND_VOLUME is changed to 3. The risky part is probably how the reopened grid reloads the stored tone: if it fails to map the stored value back, the update can be refused or cause an extra message. I mark the row edited by calling CellEditable with the new value and then SetData, since that is what a user edit does to the grid. The assertions require exactly one MsgCompUpdate box and that the volume reads "3".

For the IxMv case, I create a throwaway system with m_Fx.CreateSystem("IxMvAudio", "txtIxmv", "1"). I take its single terminal from MainDataList.TerminalBaseList. In Station View I fill the IP address fields so the station page is valid, set txtAudioTosValue to "20", save, and switch to the list with MenuEdit("EDIT_LIST"). Then, in a separate Ui.Run, I open the NE_AUDIO_ENCODER list and set NE_RTP_IDLE_NOTICE_TIMER to "40" through ProgramFixture.EditCell. A list save straight after a Station View save could act on stale row data or undo the earlier value, so the test reads back both keys and expects "20" and "40". Checking only the timer would hide a lost TOS value.

Edge cases: the Ui.Boxes check must be an exact match, not Contains, so any warning or validation box fails the test. The second test changes the loaded system, so a finally block calls m_Fx.LoadSystem(SystemName). That keeps later tests in the class on the shared fixture system.

If either test fails, the fix belongs in the list or station save code. Where exactly still needs a look, since the reload path for the tone column and the handoff between Station View and the list are the likely spots. The tests pin the outcome a user sees: one completion message and every edited value stored.